Several hydraulic regulator symbols render wrongly. In one model the two arcs between the horizontal lines curve the same way instead of opposing each other. In another, a small arrowhead is computed but never appears. Model 22 also does not switch between the true and false pens with its state the way its sibling models do. These should all render correctly.

In the drawing for the rectangle-plus-arcs model, SetArcDirection_ is called with 1 before both Arc_ calls, so the upper and lower arcs bend in the same direction. The upper arc runs from the left point to the right and the lower from right to left. I want them to mirror each other, so the first call should use direction 0 and the second keeps 1. In the model that fills array6 with three points (the last being 58, -20), the coordinates are assigned and then the case breaks without drawing anything. Calling Polygon_ with rotation, array6 and a count of 3 draws the triangle, following how other shapes in this class are drawn.

In the state-colouring switch, cases 15, 18 and 20 select truepen or falsepen from etat1___ unless model___ is 8, 9 or 10. Model 22 probably belongs with them, so I add it to that group rather than writing a separate branch. A visual check of models 22 and the two fixed shapes, in both states, should confirm the result.